A cow spawned away from the world origin does not leave the barn properly. Its first move ignores where it starts, and its turn toward the pasture point is computed wrongly. It should walk straight ahead from where it stands for the first-move distance, then turn toward its chosen point.

Right now aiscript's setup builds firstpoint by keeping the cow's x and y and using FirstMoveDistance as an absolute world z. So a cow at z = 15 gets a target that depends on the world axis, not on its start. turnawaydir is taken from transform.forward minus transform.position, which mixes a direction with a position, so it only makes sense for a cow near the origin.

I'll make firstpoint the start position plus transform.forward times FirstMoveDistance. turnawaydir becomes the normalized direction to nextPoint, which is already computed just above, with y still zeroed. I'll also correct the comment about FirstMoveDistance being a world z coordinate. The quaternion handling stays as it is. In the new test, a cow starts at (20, 0, 15) facing forward and its fence lies to the +x/+z. StopChance is 0 so the cow doesn't pause. After 7.5 seconds its forward must still be exactly Vector3.forward. After 3 more seconds it must have turned toward positive x while still heading in +z. The exact timings depend on the configured speed and distance, which I still need to check against the prefab.